The guild part of the client no longer builds against the shared protocol and data definitions. Operation codes, event codes, the join response values, the master-server check and the currency-change call have all been renamed or reshaped there, but the guild service still uses the old names. Guild features must keep working exactly as before: battle check-in, the first-join reward, guild lookup, search, top lists, recommendations, join, reject, cancel, leave and all guild event handling. The service only needs to speak the current protocol vocabulary so that the client compiles and stays compatible with the server.

Today the guild service guards most server calls with `_client.Server != ServerKey.Master`. It sends requests under codes such as `OperationCode.BattleCheckIn`, `GuildGetInfo`, `GuildGetTop`, `GuildGetJoinRecommendations` and `GuildCancelJoinRequest`. It branches on `GuildJoinResponse.ResponseType.SUCCESS`, `JOIN_REQUEST_WAITING` and `NO_CONNECTION`, and its event handler switches directly on `photonEvent.Code` against names like `GuildBattleStateChanged` and `GuildMemberKicked`. The shared definitions now use different names for all of these, so none of them resolve. The goal is a faithful rename, not a behaviour change.

The master-server check becomes `QuaneRelClient.ServerConnection.MasterServer`. The other client services being updated alongside use the same form, so the whole client ends up with one spelling of that check. Each opcode maps to its current name: `GuildBattleCheckIn`, `GuildRetrieveFirstJoinReward`, `GuildGetInfoByName`, `GetGuildsByXP`, `GetGuildJoinRecommendations` and `GuildCancelAskJoin`. Where a method both sends a request and queues a handler in `ResponsesHandlingQueue`, the two must use the same code. Otherwise the response arrives under a key nobody is listening on and the result never completes. That applies to check-in, both `RetrieveGuildInfo` overloads and `CancelJoinRequest`. The overload that looks a guild up by id also goes through `GuildGetInfoByName` with `GuildGetInfoByNameRequest`, just with `Id` set, as it does now.

For events, `EventCode` now appears to be an enum, while `photonEvent.Code` is probably still a raw byte. I cast it once in the switch header rather than casting each case label. The `WasKicked` comparison inside the leave/kick branch needs the same cast, or it silently stops compiling or compares the wrong types. The case names change to `GuildBattleData`, `GuildInternalData`, `GuildUserLeaved`, `GuildUserKicked` and `GuildYouKicked`. The shared leave/kick branch must keep both labels so that both notices still remove the member. Codes the switch does not recognise should still fall through as unhandled.

The join response enum now has `Joined`, `Requested` and `Error`. There is no dedicated no-connection value, so a failed send in `Join` reports `Error`. Any caller that distinguished `NO_CONNECTION` from other failures needs a look, because that difference is gone. The currency change for the first-join reward now takes a leading positional argument plus a named `goldDiff`. I pass zero for the first so that only gold changes, which is what the old `gold:` call did. I should confirm what that first parameter means in the currency service.

I am not reworking the request pattern, such as moving everything to `RequestAsync(...).Chain`. Some methods already use it, but converting the rest would change timing and failure semantics, for example the empty-guild result returned when offline. That does not belong in a rename. The badge code and the base service get matching renames in their own files, and the new lobby slot handler already uses the cast-switch style.

Tests should pin down the following. Each guild method sends the expected current opcode and completes when a response with that same code arrives. An event with the kicked code raises `OnMemberLeaved` with `WasKicked` true, and the leaved code raises it with false. A battle-data event with a changed state fires `OnBattleStateChanged`. `Join` on a failed send yields `Error`. `RetrieveFirstJoinReward` adds the static gold amount and marks the reward as received.